When the answer key is shown but no answer button has been chosen, the key display throws an out-of-range error and nothing appears. The key's parts should still be displayed on separate lines, simply without the per-part prefix, so the key is readable even when the player made no choice.

Right now, when answerKey contains a "_" after index 0, I split it on '_' and build temp by prefixing each part i with resultData[i], the i-th character of the chosen button's name, then a newline. If no button was chosen, resultData is empty, so resultData[i] throws on the first part and KeyObj's Text never gets set. The cause is that the loop assumes a chosen name exists.

The smallest fix is to use an empty prefix when resultData.Length is 0 and keep everything else, so the output becomes each part followed by '\n'. I'm not adding a general bounds check on i against resultData.Length: the comment already says the key must not have more parts than the name has characters. That mismatch case stays as it is. A test should cover an empty resultData with a key like "x_y" giving "x\ny\n", and confirm that "AB" with "x_y" still gives "Ax\nBy\n".